On the SureScript Messages (Migrated) screen opened from Process Rx, a user searches for one Rx# and sees its migrated messages. If they then search for a different Rx# that has none, the screen says "No Records Found", but the grid still lists the first Rx's messages. That makes it look as if those messages belong to the second Rx. When nothing is found, the list should be empty.

In the search handler of the SureScript messages form, a search that returns rows fills dgvMessageList. The else branch only shows "No Records Found" through v.MsgBox and never touches the grid. So whatever DataSource the last successful search set stays bound, and the old messages stay on screen under the new Rx# typed into txtSearchRx. That is the whole bug: stale binding on the empty path.

The fix is to set dgvMessageList.DataSource to null in that else branch before the message box, so the grid is empty when the user reads the notice. I could bind an empty table instead, which would keep the column headers. But the no-results path has no table shaped for the grid to hand, and clearing the source is the simplest change that states the intent. I am leaving the found path alone, since it already rebinds. Any code that reads the grid afterward and expects a DataSource is worth a quick look. That is probably only selection handlers, which should see no rows.

The test opens ProcessRx and reaches the form through rxKeySureScriptMessageToolStripMenuItem_Click. It saves two Rx records and inserts one Rx_MigrateSureScript row for the first. Searching the first Rx's rxgroupid must give exactly one grid row. After clearing Messages, searching the second must record only "No Records Found" and leave zero rows. Checking both in that order pins the stale-data case, not just an empty first search.